The steel-density weight quantities come out a thousand times too small. A 2 m³ element reports about 0.0157 t, or 15.7 kg, where it should report 15.7 t, or 15700 kg. The tonne and kilogram weights need the correct steel density so that cost estimates built on them are right.

Both weight calculations take GetVolume(el), which the comments treat as cubic metres, and multiply it by 0.00785. The kilogram one then multiplies by 1000. Steel is about 7.85 t per m³, so 0.00785 is the density in kg/cm³ mixed up with the wrong unit. Every tonne figure is therefore off by a factor of 1000, and so is every kilogram figure derived from it. The fix is to use 7.85 in both places and keep the separate ×1000 tonne-to-kilogram step. I also need to correct the comments so the worked examples read 15.7 t and 15700 kg.

I could fold the ×1000 into a single 7850 for kilograms. Keeping the two steps matches the existing "KiloGram 与Ton换算" structure, though, and makes the two methods visibly consistent. It's worth checking that GetVolume really returns m³ and not mm³ or ft³, because that decides whether 7.85 is right. A test should pin 2 m³ to 15.7 t and 15700 kg, and 0 m³ to 0.